When a bank feed import brings in a negative amount, the matching transaction already stored is not recognised as a duplicate, because stored amounts are absolute. The same line gets imported twice. Duplicate detection should treat an imported amount by its magnitude, so that re-importing a negative line is skipped.

The filter keeps an import line unless some existing transaction has the same Date, Amount, IsCredit and Description. The comment already says stored amounts are absolute, so a negative import amount can never equal a stored one. Every negative line therefore passes through as new, even when it was imported before. The fix is to compare e.Amount against Math.Abs(i.Amount). Direction is still checked through IsCredit, so dropping the sign does not make a debit match a credit. I will update the comment so it no longer says negatives never match. I am leaving the nested Any scan as it is; making it faster is a separate concern.

The same sign mismatch probably sits anywhere imported amounts are keyed against stored ones. The Tuple-keyed dictionary lookup in the other bank feed service needs the same Math.Abs. So does the repository's date-and-amount prefilter in GetExistingBankFeedTransactions. If only one of these were fixed, a negative line could still slip past another check.

A test should import a negative line, then import it again, and assert the second import skips it. It should also pin down that a line with the same absolute amount but a different IsCredit is still kept.